Two timing problems in the sound effect code. When a frequency sweep has a pause (ratchet) of at least one sample, the note ends too early, because its length is treated as a count of steps rather than samples. The sweep should still reach its target over the same number of steps, but the note should last the full time limit in samples. Also, when an envelope starts and the instrument is chosen by frequency, the attack, decay and release points come from the previous instrument. They should come from the instrument just picked.

In the sweep setup, when pauseTime is at least 1 the code divides freqStepTimeLeft by pauseTime. That makes it a count of steps, and the per-sample countdown in the step loop then clears freqStepType after a fraction of the intended time. So a ratcheted sweep is cut short. What actually has to be divided is the duration used to work out the step size. With a pause the frequency moves only once per pause, so the multiply or add step has to be spread over timeLimit/pauseTime moves. I will divide timeLimit there instead, leave freqStepTimeLeft in samples, and correct the comment in the countdown to say it counts samples. I still need to check how the countdown interacts with the pause counter, and whether anything else reads timeLimit after this point expecting samples. Integer division can give zero when pauseTime exceeds timeLimit. The step formula would then be taken over zero steps, so that case needs a look.

In startEnvelopeFreq, attackTrigger, decayTrigger and releaseTrigger are computed before the loop that calls setInstrument, including the fallback to instruments[0]. They therefore use the old attackDur, decayDur and releaseDur. I will compute them right after the instrument is selected and before advStep. The fix is to move the code, not to cache the durations.

Tests should check that a paused sweep lasts timeLimit samples and still reaches targetFreq. They should also check that after switching instruments the triggers match the new instrument's durations, including on the fallback path.